In DefaultTemplates, the class that builds the onboarding interests screen is called `ef`, and its nested topic-area item template is called `eg`. These names say nothing about what the classes build, so the template code is hard to read and hard to keep up. They need names that describe the screen and the item each one produces.

The `ef` class builds the interests screen. That screen is a star row holding the scrolling topic list. Its nested `eg` class is created as `topicAreaScope`. It receives scopes 0 to 22 from the parent, and scopes 23 to 61 point at the screen's own name scope. Its loader hands off to `InterestsScreenTemplate.InterestItemTemplate`. Neither class name tells a reader any of this. I am renaming them to `InterestsScreenTemplate` and `TopicAreaItemTemplate`. The outer name matches the `InterestsScreenTemplate.InterestItemTemplate` reference that is already in use. I am not adding wrapper aliases, because a rename keeps a single name per class.

Both classes are partial. Every part has to be renamed at the same time, or the build will produce two unrelated types. That covers the declaration holding `root`, `parentValues` and the scope fields, along with `CreateOnboardingInterestContent`. The comments that mention the old names need updating too. The behaviour should stay the same. A test should check that the interests template still builds and that names inside each topic item still resolve to the screen's scope.